Automatic offsets (kompensaty automatyczne) can be generated from chosen VAT registers, leaving out any excluded ones. Nothing checks this. Two things should hold for a contractor:

- Only items whose document is in a chosen register and in no excluded register are offset. Items in no register at all, such as a penalty note, stay out.
- When a later generation finds nothing to offset for a contractor, the offsets prepared for it in an earlier run disappear and do not linger.

Without a test that pins both, a regression in either could produce wrong offset documents unnoticed.

The offsets form is driven through KompensatyAutomatyczneDAL.WygenerujKompensaty with a WygenerujKompensatyParametry. That object carries WybraneRejestry and WykluczoneRejestry as comma-separated register ids, alongside the contractor list, currency, term kind and MPZ list. The results end up in kompensaty_automat, keyed by contractor and linked to rozrachunki through koa_id_rozr. The test class already has what I need:
- Start.Skalar for raw SQL
- Otworz to open a form by type name
- Parametry to build DAL parameters from it

So the test can go in next to the existing form tests without new infrastructure.

For a fixture I use SIGMA (K0006). The seed data already gives it a purchase invoice, S/2101/<year>, and a penalty, KAR/1, which is in no register. I create a sales invoice of the test's own with f60_nowy_dokument. I register it in rejestry_sprzedazy under register 1 (RS) and book 500 on 200-K0006 with f60_nowe_ksiegowanie. The purchase side is presumably in register 2 (RZ), so choosing "1,2" should pair my invoice with the oldest purchase invoice and leave the penalty out. I still need to confirm against the seed that S/2101 is the oldest open item and is registered in RZ. The expected string is the transactions with their offset amounts, sorted: S/2101/<year>:500.00;T/SIGMA:500.00.

The second call keeps "1,2" chosen and excludes "1". This checks that exclusion wins over choice: the invoice now falls out, nothing is left to offset, and the earlier rows for K0006 must go. My query counts only rows with koa_kwota_kompensaty different from zero. That way the test accepts either deleting the rows or zeroing their amounts, and does not tie itself to which of the two the generation does. Whether the generation really clears a contractor it finds nothing for still needs a look in the underlying function. If it does not, this test is what will show it.

I could compare row counts or check only the first call. Rendering transaction:amount pairs with string_agg ordered by transakcja gives one readable, deterministic value. It also catches a wrong pairing as well as a wrong amount. Running both calls in one form session mirrors a user regenerating after changing the register filter, which is exactly the stale-data case.

The test writes to shared tables, so everything after the document is created goes in try/finally. The finally clears kompensaty_automat for K0006, the register row and the dok_ksieg document for the created id. That keeps other tests that use SIGMA unaffected whatever the outcome. No other code changes with it; the test only pins behaviour of the existing DAL and database logic.